The distance type's unit conversions (ToInches, ToFeet, ToYards, ToMiles) wrap an already-float product in a redundant (float) cast, and the same kind of needless cast appears elsewhere in the core code. The goal is tidier code with identical results and fewer analyzer warnings.

Each conversion method multiplies the float _value by a per-unit constant, METER_TO_INCH, METER_TO_FOOT, METER_TO_YARD or METER_TO_MILE, and casts the result to float. The comment in ToInches already says both operands are float, so the product is float and the cast does nothing. It only adds noise and triggers redundant-cast warnings. Dropping the cast keeps the return type and the value the same. If one of the constants were double, the uncast return would not compile, so the compiler checks that they are float. A test should pin each conversion, for example 1 m giving about 39.37008 in as the comment states.

The same cleanup is wanted in other files, and each one still needs to be checked to confirm the cast is really redundant. One is the Start call on the state machine that casts stateId to int. Another is the bit test that casts pBits[slot] to uint. A third is Screen.sleepTimeout being set from SleepTimeout.NeverSleep. The last is Mathf.Max on two ints being cast back to int. I check that each expression already has the target type, so overload resolution and shift semantics do not change.